The key/value parameter list lets users remove a row, but each row's Edit button does nothing, because the control has no way to receive an edit action from the screen that hosts it. Hosts need to supply their own edit behaviour, as they already do for removal.

Today KeyValueParameters exposes RemoveParameterCommand as a dependency property, along with whatever else sits above it, so a host view can bind its view model's remove command into the control. There is no matching property for editing, so a row's Edit button has nothing to bind to and stays inert. The fix follows the existing pattern. I register EditParameterCommand as an ICommand dependency property with a UIPropertyMetadata default of null, plus a CLR wrapper. I keep it bindable rather than using a code-behind event so hosts can bind it from XAML the same way they bind the remove command.

A null default means the button simply has no command, and the doc comment says so. The comment also says the command runs after the row is selected. That ordering is probably enforced in the control's XAML, which I still need to check, along with the Edit button binding and any host that should set the command. A test should check that binding an ICommand reaches the button and that the null default does not throw.